The main surface's screen-offset switch names the console types CDC6S and CDC7S, but the console-type enumeration in BaseObject spells those members differently. The switch has to use the enumeration's actual member names so the project builds and the CDC6s and CDC7s offset setups stay reachable.

In the main surface, a switch on the console type picks a screen-offset routine. CDC6 calls SetupScreenOffsetsCDC6, CDC7 calls SetupScreenOffsetsCDC7, and the CDC6S and CDC7S cases call SetupScreenOffsetsCDC6s and SetupScreenOffsetsCDC7s. As I understand it, the console-type members in BaseObject.eCDC_ConsoleType are now spelled CDC6s and CDC7s, with a lowercase s that matches the routine names. The uppercase case labels therefore no longer match an enum member. Other surfaces are being moved to the enumeration's current spellings in the same way, for example CDC_Six, cdc_seven, cdc_eight and CDC5.

The smallest fix is to rename the two case labels to CDC6s and CDC7s and leave each branch body as it is. I don't want to add aliases to the enumeration or map strings, because that would hide the naming drift instead of removing it. The neighbouring CDC6, CDC7 and CDC8 labels apparently still resolve, but I should check every remaining label in this switch against the enumeration. The switch's default branch also needs a look, since a wrong label there would quietly leave the screen offsets unset. A test should set each console type and assert that the matching SetupScreenOffsets routine runs, especially for the two "s" variants.